The endpoint that tests an unsaved cloud credential only accepts the secret key, account key and credentials JSON in the query string. We want those secret values sent in the request body instead, so they stay out of the URL. Testing an S3 credential with its secret key in the body should then report success.

Today PostTestCredentials binds every parameter with [FromQuery], including secretKey, accountKey and credentialsJson. A client that posts the secret in a form body therefore gets a null secretKey, and the test connection is built without it. I plan to switch just those three secret-bearing parameters to [FromForm] and leave name, path, type, accessKey, accountType, customEndpoint, accountName and domainType in the query. That keeps the existing URL shape for everything non-secret. Mixing query and form binding in one action is fine, but callers must now send a form-encoded body. Any client that still puts these values in the query will probably get nulls, or a binding error, so the client code that calls this route still needs a look.

For the test I'll cover the S3 path end to end. I reserve a free loopback port by starting and stopping a TcpListener on port 0, then put an HttpListener on it as a fake custom storage endpoint that answers every request with an ETag. I post with accessKey in the query and secretKey in a FormUrlEncodedContent body, and assert the reply's Type is "Success". The Azure accountKey and credentialsJson cases follow the same binding change but aren't pinned by this test.